Moving a selection in the designer does nothing to selected lines. A RefLine does not move on its own, so dragging or nudging a selected line leaves it where it is. A selected line should move along with its endpoints, the same as points do, and this should be undoable.

Today AddPositionsCommand passes DESIGNER._selectGroup straight into a SetPositionsCommand. For a point that works. A RefLine, though, gets its geometry from its FromPointID and ToPointID, and RefLine.Move does not shift anything by itself, so a selected line stays put. The fix I prefer is to expand the selection before building the command. Each ID that NodeReferenceByID resolves to a RefLine is replaced by its two point IDs, and I apply Distinct. Without Distinct, a point shared by two selected lines, or a point selected together with its line, would be moved twice. I keep the Count guard on the expanded list.

The alternative is teaching SetPositionsCommand or RefLine about lines. That reaches further and risks double moves when the points are also in the selection. An ID that is not in NodeReferenceByID passes through unchanged. A test should move a selected line and check that both endpoints shift exactly once, and that undo restores them.